The report and export code reaches into the partitioned delay-calculation dataset through members with unclear, opaque names, such as `partitioned.eyg.simulationParameters`, `partitioned.eyk._schedule` and `partitioned.eyl.periodRoots`. Nobody reading the settings-sheet writer, the path walkers or the finish-date validation can tell which part of the dataset each member holds. I want those members to carry names that say what they contain: the simulation results, the unified schedule and the timeline. Readers and future maintainers should not have to trace the types to understand a line. Report output must stay exactly as it is now.

Right now the settings-sheet writer reads the analysis target, `nearCriticalMax`, `progressMode`, `treatIrregularActualsAsProgress` and `createSyntheticActuals` through `partitioned.eyg.simulationParameters`. It resolves an activity code through `partitioned.eyk._schedule._revisionData._activityCodes`. Elsewhere the same pattern holds. Predecessor handles and rels come through `eyk`, the per-period `simulations` array through `eyg`, and `periodRoots` through `eyl`. The logic is sound. The problem is only that the three member names on `DelayCalculation.PartitionedDataset` say nothing about what they hold, so every consumer reads as noise.

I'll rename the members where they are declared and have every consumer use the new names. `eyg` becomes `_simulated`, since it carries the simulation parameters and results. `eyk` becomes `_unified`, since it wraps the unified schedule. `eyl` becomes `_timeline`, since it holds the period roots. I could add descriptive accessors and keep the old members, or alias them locally in each consumer. Either way two names would live on for the same thing and the opaque one would keep spreading. A single rename keeps one vocabulary. The leading underscore matches the `_schedule` and `_revisionData` style already used further down these chains.

This is a mechanical change and nothing about behaviour should move. Every access path stays the same apart from the first hop. That includes the `idx - 1` and `idx + 1` neighbours in the finish-date checks and the `nodeType` switch on `periodRoots`. The declaration of `PartitionedDataset` has to change, along with every consumer. That covers `traverseActsForTarget`, all three predecessor-walking loops, the date-alignment validation, the interval-value builder and the external-relationship detail mapping, plus any other files that touch these members. The compiler will catch any I miss. A test should pin the settings sheet and the report outputs to their current content, so the rename is shown to change nothing observable.